The entity class UID02813BE refers to everything from the Dot.StreamObject namespace through a namespace alias called Temp. That covers its base class, every column-mapping attribute, the exception list type and the web form information type. The prefix repeats on every property and makes the class noisy to read. "Temp" also suggests something provisional, which it is not. The class should refer to these types plainly, the way other imported namespaces in the file are used. Behaviour, column mappings and public members must stay exactly as they are.

Right now the file brings in Dot.StreamObject only through an alias, using Temp = Dot.StreamObject. Every reference to that namespace goes through the alias: the base class Temp.EntityObject, the Temp.AttributeMapping attribute on each mapped property, List<Temp.LogisticException> for the Exceptions field, and Temp.Wxf for both the private _Wxf field and the public Wxf property. The code works, but the alias adds nothing except a prefix that appears on nearly every member. Its name suggests a temporary arrangement that nobody cleaned up.

The fix is to turn the alias into an ordinary using Dot.StreamObject directive and drop the Temp. prefix everywhere it appears. I prefer this to renaming the alias to something more meaningful. An alias is only worth keeping when it resolves an ambiguity, and the other imports here include System.Collections.Generic, Ixlelin.Framework.Util, Ixlelin.UserPanel and Ixlelin.Framework.UI, all used without aliases. Writing fully qualified Dot.StreamObject names is another option, but it would be even more verbose than the current state.

The main risk is name collisions. Once Dot.StreamObject is imported directly, EntityObject, AttributeMapping, LogisticException and Wxf will resolve against every imported namespace at once, plus System.Collections.Generic and whatever else sits above the shown lines. If Ixlelin.Framework.UI, Ixlelin.Framework.Util or the enclosing Ixlelin.UserPanel namespace also defines one of these names, the compiler either reports an ambiguity or, worse, quietly binds to a type in the enclosing namespace. A type declared in Ixlelin.UserPanel takes precedence over an imported one, so that is the case to check with a build and a look at those namespaces. Wxf is the name I would check most carefully, because something in a UI framework is a likely place for it to appear. It is probably also why the alias was introduced originally, though I can't be sure of that.

A second subtlety concerns the public Wxf property, which has the same name as its type. With the prefix gone, the declaration reads public Wxf Wxf. C# handles the "Color Color" situation fine in the declaration itself. Inside the class, though, any bare mention of Wxf in a member access now has to resolve between the property and the type. The compiler's rule covers this when both resolve to the same type, so it should be fine. Still, I want the build to confirm it rather than assume it. The private field initializer new Wxf() is unambiguous because it is an object creation.

Nothing outside this file should need to change. Only how the type names are written changes: the same types are referenced, and the public surface stays the same. Each property keeps the same type, the same default value and the same TableName/ColumnName pair in its mapping attribute. Callers that reference UID02813BE or its Wxf property see no difference. I will keep the attribute arguments identical, including the VARIABLE versus MMIDTLM table names, since this cleanup must not touch mapping data.

For verification, a clean compile is the main check. A test that reflects over UID02813BE is also worthwhile. It should assert that the class still derives from Dot.StreamObject.EntityObject, and that each mapped property still carries a Dot.StreamObject.AttributeMapping with the same table and column as before. It should also assert that the Exceptions element type and the Wxf property type are still the Dot.StreamObject types. That catches the case where an identically named type from another namespace silently takes over.